The roulette tests only cover the first egg's day strip and prize list. The sapphire egg's own strip and prizes are never checked. The rewarded chest test also opens the chest by casting its trigger to a Unity event interface and calling it directly. Both tests should drive the game through console commands, as players' clicks would, and they should cover the second egg.

Today the chest test casts chest.ChestTrigger to IPointerClickHandler and passes a null event. That skips the command path the other tests use, and it is the only reason the file imports UnityEngine.EventSystems. The incident tests also click their skip button. There I plan to route the click through "call ObservablePointerClickTrigger.OnPointerClick 0,0" so that both tests click through one mechanism, and I can drop the import. I still need to confirm the command resolves to the intended trigger when several ObservablePointerClickTrigger instances exist in the scene. If it picks the wrong one, the assertions that the parachute panel is active and the game is paused would fail.

For the roulette, the first-egg checks already look at row selection and the item name "Meat". I'm extending that test. It calls roulette.Show(1), then calls PanelRouletteEgg.ShowEggInfo through the console. The test should pin down that eggs[1].dayAward and eggs[1].eggInfo are active in the hierarchy and that the info names "Crystal sword". If this fails, the prize data or the panel lookup probably targets egg 0 and needs a look.